Several UI tests open the level detail screen by calling LevelDetailUI.Show directly, or open the map with LevelBuilderUI.Show. No player can do that. They bypass the real route: the mount screen, a feed row that is short of food, the lack-of-food panel, then the map and its detail. A break anywhere along that route goes unnoticed by the run and HUD tests. The level-map tests do have a helper that walks the real route, but it is private to that class. Every test that starts a run or opens a level's detail should get there the way a player does.

In this file, RunHudTests builds its HUD by calling Boot.Start, setting earlier coins and score, and then calling LevelDetailUI.Show(DataManagerLevel.getDataByLevel(1)) before clicking OnStartBtnClick. LevelMapTests has a private OpenDetailByFood(row) that does it properly. It goes to RoleUI, marks every mount owned so the mount screen opens on the first one, clicks OnClickMountBtn, and zeroes the current mount's hpFood and defFood. It then presses the feed button on the given row and clicks MoveToLevel on DriverLackFoodUI. Row 0 is grass, which leads to stage 2, not yet open. Row 1 is fish, which leads to stage 1.

Other test classes need the same route: RunTests, MenuDTests and this HUD test. So I am moving the body into a shared Boot.ToFoodLevel(row), next to the other Boot navigation helpers. One difference is that it does not call ToRoleUI itself. RunTests and RunHudTests reach the role page by clicking MainUI's OnStartGameClick, and the level-map tests call Boot.ToRoleUI first. Callers choose how they get to RoleUI. I could have kept OpenDetailByFood as a thin wrapper, but then there would be two names for one route, so I'm inlining the two calls instead.

The locked-level test now calls Boot.ToRoleUI again before ToFoodLevel(1). After row 0, the map is open and the detail is not, so the second walk has to start from the role page. I need to check that this still works when ToFoodLevel runs twice in one test. It sets all mounts owned again and zeroes the food again, which should be harmless.

The HUD test matters most. It must still end up on level 1's detail, so I use row 1. The coin and score values are set before the navigation. They need to survive the clicks into the run, so that the test still pins the earlier coins and score carried into the HUD. It should still fail if the mount screen, the lack-food panel or the map-to-detail step stops leading to the level.